Clicking a deck tray should open its media dialog for that tray, but this is only ever checked by hand on screen. I want an automated test for it, so a regression in the tray click handler shows up in the test run.

The comment for item 2 says a tray click calls `form2.Show()` from `inputTrayButton_MouseClick`. It also says Form2's own load, issue [7/9], ends the process under the test host, so this is checked on screen only. The test I am adding assumes that load now survives in the host, so I need to confirm that before relying on it. If it holds, that note above the test is out of date and should be revised in the same pass.

The test follows the file's pattern. `CreateForm1` builds the form, `Find<DeckButton>` locates `inputTrayButton197`, and `Call` invokes the handler with a one-click left `MouseEventArgs`. It then asserts that `form.form2.Visible` is true and that `Form2.dkID` equals 197 as a byte, which pins that the dialog opened for the tray that was clicked. Form2 is closed in a `finally` block so a failed assertion does not leave it open for later tests.

A locked tray shows a modal notice, and a printing tray shows a modal error. Both would block a headless run, so they stay on-screen checks, and I record that in a comment inside the test.